Populating a loot tab in the gear screen looks up the tab's scroll view by name again for every owned gear item, and again when each item is added. That repeated hierarchy search is wasteful and clutters the loop. The scroll view should be found once per call, with the same items appearing as before.

Right now addLootItem calls transform.Find("ScrollView" + tabName) inside the loop over ownedGears. It does this in the skip condition, to check whether an item with that gear's name already exists, and again when it passes the scroll view's gameObject to NGUITools.AddChild. Each call builds the string and walks the child hierarchy. The target never changes during the call, so I'll look it up once into a local scrollView before the loop and use it in both places. I could cache it in a field instead, but the tab name varies per call, so a local is the simplest correct scope.

The behaviour stays the same. Children added via AddChild still go under the same transform, so the duplicate-name check within the loop still sees them. If the scroll view is missing, the old code threw on the first Find result. The new code throws at the same first use, since scrollView is only dereferenced inside the loop. A test should confirm that a tab still gets each qualifying loot gear exactly once, and that gear already present under the scroll view is skipped.